When the user leaves the tab, every collect button has to go back to its idle caption "采集数据". Today each button is reset by its own hand-written assignment in the tab-change handler. That makes it easy to forget a button when a module is added, which leaves a stale running caption showing.

In the tab-change handler, nine separate statements set a "采集数据" caption back on the collect buttons, one per module: ZW_8DI3RO, ZW_4I4U, MB4AI, ZW_4TC, ZW_1TH, ZW_5TH, ZW_6MW, MB10DI12RO and ZW_8AI1. Only after that reset does the code branch on index 0, 1 or 2. The list is duplicated knowledge. Any other place that needs to reset captions, such as stopping collection elsewhere, probably repeats it or misses buttons.

I'll move the resets into one method, 采集按钮复位, and call it here. The comments about the reset happening before the index branch stay true. Other places that reset captions by hand are probably worth switching to the same method, so those still need a look. A test should confirm that after a tab change all nine buttons read "采集数据", including a button that was left showing its running caption.